When the native ad panel opens before the ad has loaded, its call-to-action button shows a cross-promo store link. Once the real ad arrives, that old link stays attached, so a tap on the ad's button also opens the cross-promo page. Only the ad's own action should remain.

Before the ad loads, the panel shows a fallback call to action, "Play now", and its button probably carries a cross-promo store-link listener. When the ad finishes loading, NativeAdClass registers the object for impressions once per enable. It passes callToActionButton to RegisterGameObjectForImpression, but nothing takes the earlier onClick listener off, so a click fires both. I can clear the listeners right before registration, inside the guard on isGameObjectRegisteredForImpression. That runs once per enable, after the fallback is in place and before the ad hooks the button. Clearing it anywhere else risks stripping the ad's own hookup, or leaving the link in place when the panel is re-enabled.

The test should build a NativeAd that is still loading and toggle the panel off and on. It then checks that "Play now" shows. Next it loads the ad and checks that invoking onClick produces no output. Finally it asserts the upper-cased title and call-to-action text.